The UML 2.0 diagram link shapes still depend on the internal shapes API just to name where their satellite labels sit on a link. We want these shapes to stop referencing that internal namespace so the module builds against public diagram APIs only. Labels, stereotypes and role names must appear exactly where they do today.

Right now this shape builds its satellite descriptors for "@label", "@stereotype", "@clientRole" and "@supplierRole" by passing the spot constants DiagramLinkShape.LinkNames.SPOT_LABEL, SPOT_STEREOTYPE, SPOT_END1_NAME and SPOT_END2_NAME. Those constants come in through the Elrevia.Together.InternalAPI.Shapes import, which is probably the only reason that import is here. Once the import goes, the spot names no longer resolve. DiagramLinkShape.StereotypeSatellitePropertyProvider is still used, so DiagramLinkShape itself still has to resolve without that import; I need to confirm that. The simplest fix is to pass the integer spot values directly: 3 for the label, 2 for the stereotype, 1 for end 1's name and 5 for end 2's name. I could add local named constants instead, but the sibling link shapes need the same values, and copying constant blocks into each one buys little over a short comment.

The risk is getting a number wrong, which would quietly move a label to another anchor. I have to keep the existing pairing exactly, including a sibling shape whose "@label" sits on the stereotype spot. Other shapes in the module need similar cleanup, for example type aliases where names become ambiguous, and the in-place inner member shape replaced with InnerMemberShape taking true. A test should check the spot index of each descriptor against these values.